Order-cancel requests across the BNCS UI forms hard-code the exchange transaction code as the bare number 2070. The status lookups hard-code 2073 the same way. Readers can't tell what these values mean, and any change has to be hunted down file by file. These codes should come from one named definition.

In this file, the cancel path builds objOeRequest from dtData.Rows[0], sets the segment to "E", and assigns ExchTcode the literal 2070 before filling SecurityId, EntityId and ClientId. The same literal appears in the mutual fund, buyback and single-order cancel builders in other forms. The status fill calls pass 2073 to fillstatus. Nothing records that 2070 means an internal order cancel or that 2073 means an order confirm, so a typo or a code revision would go unnoticed.

I'll use the shared clsConstantsEnums holder, with CONST_ORDER_CANCEL_INTERNAL for 2070 and CONST_ORDER_CONFIRM for 2073. I'm not adding a local constant per form. That would recreate the scattering I'm trying to remove. The constants have to keep exactly the old values and a type that assigns to ExchTcode without a cast, so the marshalled request bytes don't change. A test should check that the built request still carries 2070. I should also grep the rest of the project for leftover literals.